The tests reach the hosting window through a `Window` property on the add-in bar object. The bar should not have to expose its host window, so the tests need to find the window some other way while still checking resize, font changes and docking into the app's main window.

Right now the test resizes the host by setting `host.Bar.Window.ClientSize`. It also asserts that `host.App.MainWindow` is the same object as `host.Bar.Window` once the panel is docked. Both depend on the bar object handing out its window. That accessor is going away or being hidden in the other files being changed, so these tests would stop compiling. The panel is a WinForms control sitting in whatever form hosts it, so `host.Panel.FindForm()` gets the same window without the bar knowing about it.

This probably checks something more meaningful too. After docking, the panel's actual containing form should be the main window, and a stored reference cannot show that. One edge case is that `FindForm()` returns null if the panel is not parented yet. At both points where it is called the panel should already be hosted, so the resize and `Assert.Same` checks still pin down what they did before.